Renaming the baby after the first time costs diamonds, but the count of renames done is not advanced. The next rename can come up free, or be priced wrongly. Each completed rename should raise the count so that later renames are charged as intended.

In the rename path, after the diamond deduction, the code calls babyDetail.ChangeName(strOtherName, needRmb). The second argument is whatever flag says whether this rename is charged, and it gets stored where the change-name count belongs. The comment I'm adding says BabyChangeName reads that count to decide pricing, so I'm inferring that passing a charge flag instead of a running count leaves the count stuck at a value that doesn't grow. I want to check what needRmb actually holds. The fix is to pass babyDetail.GetChangeNameTimes() + 1. That records one more rename regardless of whether this one was paid. I'd rather do that than reuse needRmb.

The event BABY_REFRESH_NAME and the "done" prompt stay the same. I still need to check that ChangeName's second parameter really is the count and that nothing else increments it, so renames aren't counted twice. A test should do two renames in a row. The first should leave diamonds alone if free. The second should deduct babyChangeNamePrice, and GetChangeNameTimes should read 2 at the end.